The test setup that copies the Topolib code files (block.txt, line.txt) into the fake AppData folder finds the repository root by walking up from the app domain's base directory. Under some test runners that directory is not the test output folder, so setup fails. It should locate the root reliably.

Right now the setup starts from AppDomain.CurrentDomain.BaseDirectory and climbs through parent directories until it finds one containing src/Topolib. It then copies block.txt and line.txt into TestEnv.AppData/Topolib. The problem is that the base directory belongs to whatever host process loaded the tests. It is probably a runner or a shadow-copy location, not the build output. When that happens, the loop never hits the repository. src.Parent eventually becomes null and the walk throws instead of giving a clear failure.

I'll anchor the search to the directory of the test assembly itself, using Path.GetDirectoryName on typeof(TestEnv).Assembly.Location. That path tracks where the tests were built, whatever the host is. I'm keeping the upward walk and the copy loop as they are. Shadow copying could still move the assembly, which is worth keeping in mind. A test should check that both files end up in the Topolib library folder.